Level designers can set an entity's parameters in the level data, such as "maxlives" on a super life orb. The base Entity ignores them, so a parameter only has an effect where a subclass reads it by hand. Any parameter that matches the name of one of the entity's public number, flag or text fields should set that field, in the editor and at runtime alike.

Right now the base Entity's InitParametersInEditor and InitParametersInRuntime have empty bodies. Any entity that wants a parameter has to call GetParameterInt, GetParameterFloat, GetParameterBool or GetParameterString itself, so most public fields keep their defaults no matter what the level says. I'll add one private helper and call it from both hooks. It walks GetType().GetFields(), skips static fields, and skips any field whose name has no parameter, which is when GetParameterString returns null. For int, float, bool and string fields it sets the value through the matching typed getter. Other field types stay untouched.

Because the lookup is by exact field name, a parameter like "maxlives" only lands on a field spelled the same way. That needs checking for each entity that relies on it. Subclasses that override these hooks need a look too: they have to call base, or they never get these values. A test should build a course with a SuperLifeOrb carrying "maxlives" set to "5" and another set to "6", and pin that the lives limit follows the parameter.